The UI tests for the main form's reports are thin. The 报损清单 test only checks that the report definition name appears in the output, so it would pass even if the report showed no rows or the wrong ones. The 合同对比 report, which compares two contracts, and the 材料统计 report filtered by a time period have no coverage at all. I want tests that seed real data and check the actual rows each report prints, including that excluded records stay out. Otherwise regressions in these reports go unnoticed.

Right now `报损清单_lists_the_written_off_stock` logs in, clicks `mnu报损清单` and asserts only that "主界面.报表.Report_报损清单.rdlc" appears in the report text. That proves the viewer loaded the right definition, not that any write-off is listed. I plan to seed the stock table first with a 购入 of 100 on 2024-02-20 and a 报损 of 2 on 2024-02-25, via `db.保存库存输入`. Then I'll assert a 钢管 6米 row carrying 2 and 12, and that the text has no "购入". The `StockEntry` helper for building those entries is private in the database jobs tests, so it has to become internal for this file to reuse it.

For 合同对比 I need a second contract on top of the settlement fixture that `LoginForSettlement` builds. That helper runs `SettlementTests.Enter()` and then logs in. The extra data has to land after the fixture is entered but before login, because the form probably reads contracts when it opens. Putting it in each test would duplicate the date and payment setup. Instead I'll give the helper an optional callback that runs between the two steps. Existing callers pass nothing and behave as before.

The comparison test adds contract 20240002 for 乙公司 with one rent bill of 10 钢管 at 0.5 on 2024-03-01. It selects the contract in `cmbContract2` and clicks `mnu合同对比`. It checks that the header parameter `rp_name1` reads "华建公司 / 乙公司". It also checks that the 钢管 row puts the first contract's 150/60/90 and 1745 beside the second's 10/0/10 and 155. The 155 is 10 × 0.5 × 31 days, which I'll note in a comment since it depends on inclusive day counting. I'm using `Assert.Matches` with tab separators so unrelated columns can vary without breaking the test.

For 材料统计 by period, I check `chk按时间段` and open the 表20_II report. It should list bills 0005 (2024-03-21, 钢管 Φ48) and 0006 (2024-03-26, 扣件 直角), which fall inside the chosen window. The key thing to pin down is the filter itself, so I'll assert that 2024-03-01, a date before the window, does not appear.